The history window has two problems. When its item list is reloaded, any search text the user has typed is ignored and the full unfiltered list appears. And if the window is open while the application or Windows shuts down, the close is always cancelled and the window only hides, which can stall the exit. The search filter should survive a reload. Only a user close should keep the window alive.

Right now, after `MyStandardSortHistoryItems(_historyItems)`, the code hands the full list straight to `dl2View.SetItems`, which skips whatever filtering `SearchItems` does for the current search box. I route the reload through `SearchItems()` instead, so the sorted list goes through the same filter path the search uses. That path probably calls `SetItems` itself; I need to check it handles an empty query by showing everything.

For closing, the showing code subscribes `WhenFormClosing` on each show, and the handler unsubscribes itself and always sets `e.Cancel = true` and hides. That cancels closes of every kind, including owner closing, application exit and Windows shutdown. I check `e.CloseReason == CloseReason.UserClosing` and only cancel and hide in that case. Size and location are still saved on every close. A self-removing handler could miss a close, or fire twice if showings stack up, so I drop the per-show subscription and the self-removal. `WhenFormClosing` then has to be wired up exactly once elsewhere, probably in the constructor, and I still need to confirm that. Tests should cover two cases. A user close hides the form and leaves it reusable. An application-exit close actually closes it, with the preferences written both times.